When a texture and the bitmap it is combined with have the same height but different widths, the texture is not resized first. The two images are then read at mismatched sizes. This corrupts or breaks the merge of dynamic light maps, alpha add-ons and light maps. Whenever either dimension differs, the texture should be brought to the other image's exact size, so that both are always processed at matching dimensions.

In three places the code loads a DDS texture and compares it with a bitmap: the dynamic light image `dynm`, the `alphaAddon` overlay, and `lm_bmp`. Each guard checks only whether the heights differ. If they differ, the code calls `TextureConverter.ReziseDDS` with the bitmap's width and height and decodes the DDS again. The comment in the first block says this is meant to ensure both images are read at the same size below. With a height-only check, a texture of equal height but different width goes straight through without resizing. The pixel loops that follow then read the two images at mismatched widths, which probably runs out of bounds or blends the wrong pixels. Non-square textures of different aspect ratios make this easy to hit.

The fix is to resize when either the height or the width differs. The resize call already passes both dimensions, so its arguments need no change. I considered comparing `Size` objects, but keeping the explicit comparisons matches the surrounding style, and this is a simple mistake repeated in three places. Same-size pairs still skip the resize, so nothing extra runs in the common case. A test should use a same-height, different-width pair for each of the three paths and confirm the reloaded DDS matches the bitmap in both dimensions. Other comparisons in this file that check only height still need a look.